The order code part class in Model.OC does not build and cannot be used through the IOrderCodePart interface. Its fields region is empty, although the class reads the title, options list, GenConv flag and other state. Title, option count, current presentation, current signature and GenConvRelevant are not tied to the interface, and Clone is not tied to ICloneable. Callers also cannot set the current signature or get options by option type through the interface. The part should compile, keep its state when serialized, and be fully usable through IOrderCodePart and ICloneable.

Right now the "Fields" region of OrderCodePart is empty. Yet Title returns _Title, OptionsCount counts _OrderCodeOptions, and GenConvRelevant returns Me._GenConvRelevant. The rest of the class probably also uses an access state and a part type. So the backing fields have to be declared. Because the class is data-contract serialized, each one needs <DataMember()> so a round trip keeps it. The option class next door has the same gap and gets the same treatment, so the two classes stay consistent.

Next is the interface wiring. Title, OptionsCount and CurrentPresentation are public read-only properties with no Implements clause, so the interface contract is not met. GenConvRelevant currently says it implements ITSoftStructureObject.GenConvRelevant. I'll point it at IOrderCodePart.GenConvRelevant, since that is the contract the part is consumed through. I still need to check whether the class declares ITSoftStructureObject anywhere and whether anything relies on that mapping. Clone already has the right signature but is not marked as implementing ICloneable.Clone, so I add that.

Three interface members have no body yet. For CurrentSignature, the class already has its own CurrentSignature, so I use a private explicit implementation, IOrderCodePart_CurrentSignature, that returns it. This follows the existing IOrderCodePart_Key pattern in the same region and avoids a second public member. SetCurrent takes an ISignature. Rather than writing a new selection path, it forwards to the existing SetCurrentSignature with the signature's SignaturKey and True. That way, whatever that method already does when given True also happens for callers who come through the interface. A Nothing signature would throw there, and I leave that as it is. GetOptions(OptionType) filters _OrderCodeOptions to those whose Key equals the enum name, ignoring case, and returns a new list. Comparing against type.ToString() means the option keys must match the enum member names. That is the convention I'm relying on, and it is worth checking against real keys.

I considered making the interface members public aliases of the existing ones. But Title, OptionsCount and CurrentPresentation can simply gain Implements clauses with no new surface. Only CurrentSignature needs the explicit-implementation form, probably because its type differs from the interface's ISignature.

Tests should check several things. GetOptions returns only matching options, regardless of key casing, and an empty list when nothing matches. SetCurrent changes CurrentSignature the same way a direct SetCurrentSignature call does. GenConvRelevant, Title and OptionsCount read the same through the interface as through the class. A serialize/deserialize round trip keeps title, part type, access state, GenConv flag and options. Clone called through ICloneable gives an independent part.